In the IR blind application, the key parameters do not follow the chosen behaviour. With "Verhalten" at option 0 (left key up, right key down), the dialog offers the parameters that belong to the reverse option. Each behaviour should show only the parameters that match it.

Two CanCreate methods under the behaviour parameter test Par_Verhalten. Each has its condition reversed. One creates its parameter when the value is 0, and its comment says Hoch-Runter. The other creates when the value is above 0, and its comment says Runter-Hoch. These are probably the left key's "up" and "down" parameters, Par_LinksAuf and Par_LinksAb, with each one's condition attached to the other. So option 0 creates the left-down parameter and hides left-up. I swap the two conditions together with their comments. Each class then keeps its own guid and address, and only its visibility changes. Moving the class bodies would risk the stored layout. Non-zero values stay grouped under "> 0", as they were.

A test should set Par_Verhalten to 0 and check that Par_LinksAuf and Par_RechtsAb are created and Par_LinksAb is not. It belongs beside the related fixes in the same test: the display-and-send choice now depends on display type 2 instead of 6, and the 0–360 object maximum is now 255.